The sluice seepage app service (and its sibling calculation services) skips permission checks in its overridden GetAsync and in SaveModelDtoAsync, so users without the configured get, create or update permissions can still read and save records. Also, CalById on a missing id fails obscurely instead of reporting "not found". Permissions should be enforced consistently, and a missing entity should produce a proper not-found error.

GetAsync is overridden to call _repository.FindAsync directly and return null when nothing is found. Because it replaces the base CrudAppService implementation, the base class's get-policy check never runs. SaveModelDtoAsync is a custom method that does no authorization at all. CalById calls GetAsync and hands the result straight to ObjectMapper.Map. When the id doesn't exist, a null goes into the mapper, which probably fails with a confusing error or a null reference later in ScSub.

I'll call CheckGetPolicyAsync at the top of GetAsync. I'm keeping the null return so existing callers aren't affected. In SaveModelDtoAsync, a save-as or an input with Guid.Empty as Id counts as a create and calls CheckCreatePolicyAsync. Anything else is an update and calls CheckUpdatePolicyAsync. In CalById, a null dto throws EntityNotFoundException for SluiceSeepage, which ABP turns into a 404. That needs the Volo.Abp.Domain.Entities using. The same pattern goes into the SideChannelSurface, SteadyUniformFlow, SluiceHydraulic, DischargeCapacity and WaterSurfaceProfile services. Tests should cover: an unauthorized get and save are rejected; save-as on an existing Id checks the create policy, not the update policy; CalById with an unknown id throws EntityNotFoundException.